The last-order timestamp and the positions setting for each attendance are kept only in memory on the model. They are never read from or saved to the database, so they are lost between requests and cannot be queried. Both values should persist with the attendance record. DataUltimoPedido should allow empty values, since an attendance may have no orders yet.

Today the Aeb model carries DataUltimoPedido as a non-nullable DateTime and Posicoes as a bool, and both are marked [NotMapped]. Entity Framework ignores them, so whatever code sets them has to rebuild them on every load, and nothing is stored. The columns probably exist in the database now, which is why the mapping should pick them up. I will move both into the mapped block next to AtendimentoID and NumeroPosicoes and drop the [NotMapped] attributes. DataUltimoPedido becomes DateTime? because a new attendance with no orders has no last-order date. Keeping it non-nullable would make EF fail on a null column, or force a fake default. Posicoes stays a plain bool, so the column presumably needs to be non-null, and I should check that.

Because the type is changing to nullable, every caller that reads DataUltimoPedido as a plain DateTime needs a look so it compiles and handles null. In the same batch the AtendimentoAeb table name changes to Aeb.Atendimento, and that should be checked against the schema. A test should load an attendance with a null DataUltimoPedido and save and reload both fields to confirm they round-trip.